The live Smartsuit Pro recording action no longer compiles against the current animation and device APIs. Several calls still use argument names or argument counts that the methods they call no longer accept, so the project does not build. Live suit capture, calibration keying and take/layer creation are all blocked until this is fixed. The action should build again and behave exactly as before. The same recordings should be produced, with foot locks copied as they are today, references wired the same way, and paired body captures found under the same ghost and negative-time rules.

SmartsuitProLiveAction sits on top of several shared APIs: the base live action constructor, ClearAndKeyProperty, SetComponentReference, AddReference, CopyFootLocksCurves, TryGetPairedBodyCapture and SmartsuitProFrameToWorldUpdater.UpdateFrameToWorld. Today it calls most of these with named arguments such as productId:, value:, target:, referenceIndex:/newPath:/referenceKey:, leftFootLocked:/rightFootLocked: and includeGhosts:/allowTimeNegatives:. It calls UpdateFrameToWorld with two arguments. Those signatures have moved on, and named arguments that no longer match a parameter are compile errors in C#, so this file breaks the build.

Where I know the new parameter names, I'll keep the call named and just fix the name. The base constructor now takes pluginID, ClearAndKeyProperty takes newValue, and AddReference takes defaultTarget. Keeping those named keeps the call sites readable and catches any future rename at compile time. For SetComponentReference, CopyFootLocksCurves and TryGetPairedBodyCapture, I'll switch to positional arguments. The parameter names there have probably changed or are inconsistent across overloads, and positional calls need the least guessing. The cost is that the meaning of each literal is no longer spelled out. The existing comment next to the SSP constraint still explains that index 1 maps to the suit component, so that call stays understandable.

Positional calls only work if the order is right, so I need to check each one against the declaration. CopyFootLocksCurves must still get false for the left foot and true for the right, in that order. TryGetPairedBodyCapture must still get includeGhosts false and allowTimeNegatives true. If the declared order of those two booleans differs, the call will compile but quietly change which captures are treated as paired. SetComponentReference(1, liveSSPComponentPath, "SmartSuitPro") has to resolve to the index-based overload and not the path/key overload used on the line above it. I still need to look at the overload set to be sure about that.

UpdateFrameToWorld probably now requires a third parameter. I'll pass null, since the solver world here is a private scratch world built from the last frame and has nothing extra to provide. I still need to confirm that null is an accepted value there and doesn't lead to a null dereference. I'm also adding a small private IsCalibratedManually accessor over _isCalibrated next to IsCalibrationPose. It gives the calibration checks a readable name for that flag, and it doesn't change how the flag is set.

This file isn't the only one affected. AddConstraintIfNotExist now gets a default of null for bundledCommands, so callers that don't bundle can omit it. The actor clip's AddRootLayer now calls ActorClipExtensions.AddRootLayer explicitly instead of the generic form. GetRootAction casts the layer's action with as TimeAction. The command-bundling AddRange calls now build new object[] instead of implicitly typed arrays, which would otherwise fail because a string and an object[] have no common type. Any other callers of the renamed parameters will need the same fix.

A test should check that behaviour is unchanged, not just that the code builds. After creating a layer from a recording, the left foot-lock curve should be unlocked and the right should be locked, as before. The SSP constraint's reference at index 1 should point to the live suit component path under key "SmartSuitPro". Calibration keying should write calibrationOffset and forwardDirection for every MCU component. Paired-capture lookup should still ignore ghosts and allow negative times. A run through solver setup should also confirm that passing null to UpdateFrameToWorld causes no errors.